When the main menu shows more than one own-company ad banner, pressing a banner opens the page of a different game than the one it displays. Each banner press should open the page of the ad currently shown on that banner, in the player's language.

Right now the link index is computed as totalAdsCount plus NextDisplayOwnCompanyAdIndex plus (num - 1), modulo totalAdsCount. That only works when there is a single banner. Change probably fills every entry of ads and then advances NextDisplayOwnCompanyAdIndex past all of them. So with two banners the stored index already points at the next batch, and num - 1 picks the ad one place after the one shown on that banner. The offset needs to step back by the whole batch, so I use num - ads.Length instead of a hard-coded 1. With one banner this gives the same result as before. Adding totalAdsCount first keeps the sum non-negative before the modulo, even when the index has just wrapped.

The test should use two banners. Each one gets its own press button, calling ads.Change every second step. It should assert that each press opens the URL of the sprite on that banner, that the index ends at 2 after the wrap, and that the English pages open afterwards. OneClickView also needs to actually open its URL, so its button can be checked in the same test.